Log calls across the project pass severity levels to EvrerixLog.TraceMessage under a mix of names (Trace1, LOG_PARSING, INFO, DEBUG, eDEBUG, Log_Level_Detail). The installer's start and end messages should use the same standard informational level as the rest of the code, so logging stays consistent and filterable.

In this file, StartWait creates the AutoResetEvent and then logs "Installer execution was intiated." at ELogLevel.Trace1. The waiting method clears m_oEndEv and logs "Installer execution was completed." at ELogLevel.Trace1 too. Trace1 is one of several ad hoc level names in use. Others call sites pick LOG_PARSING, INFO, DEBUG, eDEBUG or Log_Level_Detail. The move is toward a small set, Info and Debug, on the ELogLevel enum under PNConfiguration.LoggerProvider.ILoggerProvider.

These two lines mark installer lifecycle events that an operator would want to see, so Info fits better than Debug. I only change the level argument. The message text, including the "intiated" typo, and the event handling stay as they are. Every other file that uses the old names has to move over as well, or the build probably breaks once the enum loses them. That still needs a look. A test should pin that both messages come out at Info and that neither is dropped when Debug logging is off.